The host prints "scene N: name" only when it loads a scene itself, so scene changes started by game scripts go unlogged and a trace can't show where play actually went. Every scene load, whoever starts it, should print its index and name once the scene is built. The component dump should also report enabled/disabled for any component with a public enabled field, not just Behaviours.

Right now the scene line is written at the end of Host's Load, after Engine.Load and one Engine.Step. A script that changes level goes through the engine directly and never reaches that line, so its load is invisible. The one place every load passes through is Engine.builder, which Start currently sets straight to Scenes.Build. I'll wrap that delegate so it builds the scene and then prints Application.loadedLevel with the scene name. The print in Load then goes away, otherwise host loads would log twice. One thing to check is that loadedLevel already holds the new index when the builder runs; I'm assuming Engine.Load sets it first. The line also moves ahead of the first Step, so anything printed during that step now comes after it.

For the dump, checking `c is Behaviour` misses components that have their own enabled field without deriving from Behaviour. Looking up a public field named "enabled" by reflection covers both cases. Since it casts to bool, a non-bool field with that name would throw, so I should check that too. A test should load a scene from a script and expect exactly one "scene N: name" line, and also expect exactly one line for the host's initial load.